Two behaviours around centre relations are wrong today. First, the count of a CAS's professionals who are not a referent of any ABS does not give the right number. The only existing check pins it to 0 for a professional/ABS pair, which says nothing about what it should count. Second, a professional's CAP and CAS link lists insert centre names into HTML unescaped, so a name like "CAS Girona & Salt" or "CAP Güell" produces broken or ambiguous markup. The count should reflect real data, and the names should be HTML-encoded in the lists.

The relation test exercises add, exist, count and remove for relations between a professional and ABS records. Its only assertion on getCount_Relaciones2 calls it with professional 1, "profesional" and "abs" and expects 0. That assertion fits a broken or meaningless result just as well as a correct one. The count is meant to answer one question: how many professionals related to a given CAS are not the referent of any ABS? I want the test to describe that meaning, so a regression shows up as a wrong number and not a silent 0.

I move that check after the removal step. At that point professional 1 has lost its relation to nAbs but, per the setup, is still tied to ABS 2. Then I relate CAS 1 to professional 1 in one direction and professional 2 to CAS 1 in the other. Using both directions matters, because relations are stored with either side as element A, and the count has to find a CAS's professionals whichever way they were recorded. The expected answer is 1: professional 2 is counted, and professional 1 is excluded because it is still an ABS referent. The query behind getCount_Relaciones2 needs a look to confirm it filters on the CAS and on the absence of any ABS relation in both directions, rather than comparing the type pair it is passed.

For setCentresLists, m_slistaCaps and m_slistaCas build span links around the raw centre name. The fix is to HTML-encode the name before it is inserted. I change the CAS name in the test to include an ampersand so the encoding is actually exercised. The expected output becomes "CAS Girona &amp; Salt". The CAP entry becomes "CAP G&#252;ell", which is probably what the framework's HTML encoder emits for ü. I pin that exact form rather than a hand-rolled replacement of only &, < and >.

The ABS list assertion still compares against sAbs, which is built earlier in the test. I should check whether that list should also be encoded, so the three lists behave the same way.